In this file, two paths go wrong. The first time a sequence is generated, the function returns nothing usable instead of the new number. An update operation ("U") also looks up the unauthorised record with a key that is never filled in, so it does not find the record being edited. Both paths should use the right values, so that new records get numbers and updates find their pending data.

In FnSeqNoGen, when strSeqNo is empty the code initialises the sequence and calls GetNextValue into strNewSeqNo. It then parses strSeqNo, the empty string it just tested, and reads the "Value" from that. The number it just generated is ignored, so the result on first use is wrong or the parse fails. The Else branch already parses strNewSeqNo, so the first branch should read the same variable. The same fix is needed in OM_Arbitration and OM_Sarfaesi, which have this pattern too.

In the strOPRTN = "U" branch, FnGETUnAuth is called with strPKID, but strPKID probably never gets set on this path before the call. I will set it from HDU_PK_ID in the first row of TBLCONTROLDEF first. This assumes that table and column come in with the update dataset; I still need to check that. Tests should check that the first sequence request returns the generated value, and that an update fetches the unauthorised record for its HDU_PK_ID.